The scenario start test builds its own terrain folder and chip images by hand. That setup repeats what the shared OpenScenario test helper already does. The same scenario fixture should be defined in one place, so the start test and the map-loading tests cannot drift apart.

StartOnAScenarioFolderDrawsItsChipsAndLabels builds the folder itself. It calls MakeFolder(Terrains) and then makes five chips: red0000 red, red0001 lime, blue0000 blue, blue-1 yellow and hidden0000 gray. It then points MapPath_old at that folder. OpenScenario in TestMaps makes exactly the same folder and chips before it writes and loads a map. So the fixture exists twice. I can't reuse OpenScenario directly, because it also runs LoadMapData and changes the chosen layer. This test instead wants a bare folder and builds its own map through SetMapSize and SetupBackground.

I'll pull the folder-and-chips part of OpenScenario out into a MakeScenario function that returns the folder. OpenScenario then combines its file name with MakeScenario(). Its doc comment keeps the map layout and points back to MakeScenario for the terrains. The test sets MapPath_old = MakeScenario() and keeps the rest of its body unchanged. What it checks should not change: the same chips and labels get drawn. Other callers of OpenScenario should still behave the same, though that is worth a quick look.